The order tests reach the order list and the stop-list and white-list controls by calling UI handler methods directly, which skips the buttons a player actually taps. If a button's click listener is missing or points at the wrong handler, these tests still pass. They should drive the UI the way a player does, through the buttons' click events, so that broken wiring makes them fail.

Today the stop-list test opens the order list with `uiManager.ShowDefaultWindow(3)` and calls `OrderToStopListOnClick` and `OrderToWhiteListOnClick` directly on the tile. Nothing checks that `ordersButton` opens that window or that `orderToStopListButton` and `orderToWhiteListButton` trigger those handlers. The scene builder is getting the buttons' persistent listeners wired up, and `ordersButton` gets `ShowDefaultWindow` with `DefaultWindowType.OrderList`. So I want the test to click `ordersButton` via its `Button.onClick.Invoke()` and then invoke the tile buttons' `onClick`. A wrong listener then shows up as a failed assertion on `ordersStopList` or on the repository's white list. The raw index 3 also goes away, and the test stops relying on that number happening to mean the order list.

Invoking `onClick` ignores `interactable` and visibility, so I keep the `activeSelf` assertions that run before each click. They pin down the visibility rules that a plain invoke would skip. `TestGame.BuyMachine` has the same problem with `ShowDefaultWindow(0, 0)`, so I change it to click `shopButton` too. The tile buttons probably get their listeners from the prefab wiring or from code; either way, the test should pin down that clicking the button does the job.